The spawned demon's body and collider sit in the wrong place relative to its spawner. Its hit shape should line up with where the demon is actually placed. That way its attacks and the player's interactions with it, such as blocking a hit, behave as intended.

In the world setup, the Demon object goes under the spawner at localPosition zero. Its CapsuleCollider is centred one unit up. I want the demon itself raised half a unit and the collider centre lowered to half a unit. That keeps the capsule's world height about where it was, while the demon's transform origin moves. The new test places the demon at the player's position plus 0.5 in y and 2 back. Once the player blocks, it sends the AIAttack event through AnimEventsIA and expects block experience of 5 and the player's life at 180. The attack check probably depends on the demon's origin height relative to the player, so the origin offset matters.

I only move the transform and compensate in the collider. I leave the attack logic alone, since other behaviour probably relies on it. The NavMeshAgent's offset from the ground may need a look, because the agent could snap the demon back down. The test should pin down that a blocked hit gives block experience and leaves life at 180.